The IL2CPP interop wrappers give the out parameter of il2cpp_runtime_invoke a different name in almost every method: intPtr in LookupId, intPtr2 in InstallerBase, il2cppException in IValidatable, and method in the FromBinder display classes. None of these says the slot holds a native exception pointer. Method and intPtr read as if they held something else, because the invoke result is also called intPtr or ptr. I want every wrapper to use one clear name for this value so readers can see at once where a native exception comes from and where it is raised. Behaviour must stay exactly as it is.

In LookupId, each wrapper follows the same pattern. It declares an IntPtr named intPtr and passes it as the out argument to IL2CPP.il2cpp_runtime_invoke. It then hands that value to Il2CppException.RaiseExceptionIfNecessary before any result is read. This happens in the parameterless constructor, the IProvider/BindingId constructor, GetHashCode and Reset. In GetHashCode the boxed result lands in ptr and is unboxed as an int after the exception check. The name intPtr says nothing about the variable's job, which is to carry a native exception pointer back to be turned into a managed throw.

The same pattern in the related files uses other names. InstallerBase uses intPtr2, and its own intPtr holds the call result, which is exactly the wrong way round for a reader. IValidatable uses il2cppException. The FromBinder display classes use method, which suggests a MethodInfo pointer. I'll call it exception everywhere, because that is what RaiseExceptionIfNecessary consumes and it reads naturally at both the declaration and the raise site.

I keep the change to a rename. One alternative the code invites is to fold the invoke and the check into a shared helper. Another is to drop the unused ptr and ptr2 locals in the void methods. Both would touch many generated-style wrappers, and they also risk changing which pointer is resolved: the virtual calls go through il2cpp_object_get_virtual_method, and the non-virtual ones use the direct method info pointer. A rename is purely mechanical and the compiled behaviour is identical.

Edge cases are mostly about collisions. Exception is a type name in System. As a local name it does not conflict, because C# resolves it as the local in expression position. It also does not conflict with Il2CppException, which is written out in full. I'll check that no method in these files already has a parameter or local named exception, since a duplicate would fail to compile. Where the old declaration was initialised with default(IntPtr), as in InstallerBase and FromBinder, the initialiser stays. Where it was a bare declaration assigned only through out, as in LookupId, that stays too. I also won't rename the result variables intPtr, ptr or ptr2, because they are not part of this inconsistency.

Every other wrapper across the project that calls il2cpp_runtime_invoke needs the same treatment so the convention holds. That includes the remaining InstallerBase methods, MonoInstaller's constructor, and the FromBinder display class methods such as the FromComponentsSibling lambda. I'll search for "out intPtr", "out method", "out il2cppException" and similar, so nothing is left with a stray name. Nothing else changes: no signatures, no pointer arithmetic, and no comments beyond their placement.

Behaviour does not change, so tests should confirm it is unchanged rather than new. Constructing LookupId with and without arguments should still succeed. GetHashCode should still return the natively computed value via the virtual dispatch. Reset should still run. A native method that throws should still surface as a managed exception from RaiseExceptionIfNecessary rather than leaking a raw pointer. A build of the whole project is the main check that no rename was missed or collided.